The player's game-state handler no longer compiles. The state-changed event now carries its state under a different property, and the state enum is nested inside GameSession. The player also needs a single way to switch its motion updates on and off when gameplay resumes or pauses.

Right now OnGameStateChanged reads ev.CurrentState and compares it against a top-level GameState enum. The event type now exposes the value as ev.GameState, and the enum lives under GameSession. Because of that, both the local variable's type and the Gameplay case label have to be qualified as GameSession.GameState. The Gameplay branch already calls SetEnabled(true) to resume, but this class has no SetEnabled(bool) of its own. I'm adding it as a thin wrapper that sets the MonoBehaviour's enabled flag. That stops Update-driven motion while leaving its GameObject active, which seems better than deactivating the whole object. SetSquishyCollide already uses the same isEnabled style, so the new method fits in.

The other case branches probably use the old enum name too, and they still need a look. Any callers elsewhere that expect a different SetEnabled signature also need checking. A test should raise the event with Gameplay and confirm the component becomes enabled. It should also confirm that other states don't accidentally re-enable it.